FilterManager is hard to read because several local names describe something other than what they hold. The loop that builds the paintable-cell list calls the row index _x and the column index _y, so a comment has to explain the swap. The grayscale texture is named as if it came from Resources. The pinch-zoom distances are named as squared values when they are plain magnitudes. The ReadPixels area is called _test. The Settings header also has stray double parentheses. The names should say what the values are, and behaviour must stay exactly the same.

FilterManager builds its list of FillerImageInfo entries by walking GameState.grayImage. The outer loop runs up to the image height and the inner loop up to the width. The outer index is named _x and the inner one _y, and the code calls GetPixel(_y, _x). Each entry is built as (_y * _pixelSizeX, _x * _pixelSizeY, _y, _x, color). The behaviour is correct, because the texture's x is the column and its y is the row. But the names say the opposite, and a comment exists only to warn readers about that. The texture local is called _imageFromResources, even though it is read straight from GameState.grayImage, the same value assigned to currentGrayImage.

I plan to rename the loop indices to _row and _column and the texture local to _grayImage. Then GetPixel(_column, _row) and the FillerImageInfo arguments read naturally, and the comment can shrink to say only that each info holds the pixel's (column, row), which is the texture's (x, y). Another option is to swap the loops so the outer one runs over width. I reject that because it would change the order of imagesInfo, and anything that depends on that order could behave differently. Renaming alone keeps the iteration order, the transparency and white filter, and the argument positions exactly as they are.

In the pinch handler, _sqrDist and _sqrT1 hold .magnitude values, not sqrMagnitude, so the "sqr" prefix is wrong. I will call them _prevDistance (from the previous touch positions) and _distance (from the current ones). _dist stays _prevDistance - _distance, which keeps the sign the existing comment describes: positive when the fingers move together. I could switch to sqrMagnitude to match the old names, but that would change the zoom scale, so the names follow the values instead. In the capture method, _test becomes _readArea, since it is the Rect handed to ReadPixels. The Header attribute's doubled parentheses change to a plain string literal. Unity shows the same "Settings" label either way.

Everything is a local rename inside one class, so no other file has to change. Serialized fields keep their names, which means scenes and prefabs are not affected. The one real risk is getting the column and row order wrong in GetPixel or the FillerImageInfo constructor. I will check that the first and third arguments still come from the inner, width-bounded index, and the second and fourth from the outer, height-bounded one.

A test should pin this down. Take a small non-square texture with a few known colored, white and transparent pixels. Check that imagesInfo gets the same count, order, positions, grid coordinates and colors as before, so a swapped axis would show up on the non-square shape. For pinch zoom, one check that converging touches give a positive difference is enough to show the sign did not flip.